The UI tests and their shared test data label everything with a "T21-" prefix: the pharmacy, owner, drug short name, customer names, customer group, window labels, memo texts and the backup directory. That prefix means nothing to anyone reading the tests or looking at rows the fixtures leave in the database, and it is unclear what it refers to. I want these labels to carry a neutral, self-explanatory prefix that marks them as test data. The tests should check exactly what they check now and pass as before. Numeric identifiers stay unchanged.

The fixture seeds one pharmacy, one drug, one customer and an insurance number. The tests then open forms through a Hauptfenster helper and assert on what the grids, reports and receipts show. Many human-readable strings in that chain start with "T21-", though addresses and codes such as "Weg 1", "Ort" and "TAB" do not. That covers APO_NAME, the owner passed to Apotheke, the Kurzname 'T21-Mittel' written into Arzneidaten, and the customer's first and last name. It also covers the label handed to each Hauptfenster, the customer group name, the memo texts and the prefix of the temporary backup directory. The prefix gives a reader no hint of what it stands for, so I am replacing it with "Daten-", which plainly marks the value as test data.

The difficulty is that these strings are not independent. The assertions compare against values the fixture wrote. The Kurzname appears in the Medikamentenliste report rows, in the Hochpreis summary and detail rows, and in the AvP CSV lines that RezeptAvpDaten inserts. The customer names come back in the Hochpreis detail row and inside the expected ProtocolPrint line of the series receipt. So the seeding file and this test file must change together, and every literal has to move in the same step. A single forgotten "T21-Mittel" would make an assertion fail against "Daten-Mittel" from the database. I will search both files for the old prefix once I am done.

I could pull the repeated literals into constants on Testdaten, such as a KURZNAME next to APO_NAME, so a rename touches one place. That would be tidier, but it changes how the tests read and goes beyond the relabelling I am after. The literals in the assertions also document what the screen is expected to show. I am keeping the literals and only swapping the prefix.

Some values keep their current form on purpose. VERS_NR is "T21000001", an identifier that probably has to look like a real insurance number, so I am not touching it. IK, PZN, PIC and KUNDEN_NR are numbers and unaffected. The memo test checks "Daten-geändert" against what the MemoEdit shows after saving, so the text typed in and the expected text must change as one pair. The Hauptfenster labels probably only name the session or window. I will still check how Hauptfenster uses its first argument, in case anything else keys off that text.

Leftover data is the edge case I worry about. The series test finds the customer group with Single on Gruppenname == "Daten-Gruppe", so a second group with that name would break it. I still need to confirm that the finally block deletes the group it creates. I also need to check that Testdaten's Dispose cleans up by IK, PZN or KUNDEN_NR rather than by name. Otherwise rows with the old prefix from earlier runs could sit in APO2026 or the ARZNEI catalog next to the new ones. Since the drug is inserted under the same PZN, a stale 'T21-Mittel' row could even collide with or shadow the new one.

No new test is needed, because the existing ones already pin down the behaviour. Each report, grid and receipt assertion must show the "Daten-" value that the fixture seeded. The backup test must still find its catalog in the renamed temporary directory. Running the whole suite against a clean database is the real check that no old literal survived.